The chart export code still refers to the series range properties `ValuesArea` and `XValuesArea`. Those names no longer match the range type the export layer uses, so the chart writer fails to build. It needs to use that type's Y and X range names so that charts export again.

Right now the chart writer takes each series' values range from `SeriesRanges[seriesIndex].ValuesArea` and passes it to `excelChart.NSeries.Add`. The boolean argument says whether the data runs down columns, based on `series.Orientation` being `Columns`. It then sets `chartSeries.XValues` from `XValuesArea`. The range type now calls these members `YRange` and `XRange`, so the old names no longer resolve. The same pass over the export layer is also aligning other references, such as the cells element cast and the stock image and heatmap rendering calls.

The fix is just to read `YRange` and `XRange`. Everything else stays as it is: the orientation flag, the series name, error bars and colour handling. I'd rather not add compatibility aliases on the range type, because that would keep two names for the same data. A test should export a chart in each orientation and check that the series Y values and X values point at the ranges `WriteSeriesData` wrote.